On Mono the app fails at startup: setting the default form icon through reflection throws, because the private static field Mono uses is named differently. Separately, when the program relaunches itself with arguments, every argument after the second is passed twice. Both must work correctly.

At startup the code reflects into Form for the non-public static field "defaultIcon" and calls SetValue on it, so every form without its own icon shows either _1CZVIT or new_soti. On .NET that field exists. On Mono, GetField returns null, because Mono's field is named default_icon, and the call throws a NullReferenceException. I keep the reflection approach and fall back with ?? to "default_icon" when "defaultIcon" comes back null. The other option, setting Icon on each form, would mean touching every form in the project. If neither name exists it still throws. That is acceptable, since it is no worse than today.

The second problem is sParams. It is filled earlier in the method, and the relaunch branch then reuses it, appending argv[2] onward again. So each argument ends up in it twice. I clear it right before that loop. A test should launch with three or more arguments and check that each one appears exactly once in the rebuilt string.